The application cannot tell whether a given database user, such as the office's update user, currently holds an open connection to the database. We need a way to check this, so the application can act differently while that user is connected.

The connection class in ConexoesDBODBC already runs arbitrary selects through getDadosSelect, which returns a DataTable, and it has helpers such as getMensagemODBCException. What it lacks is any way to ask the server who is connected. The server exposes sa_conn_info(), which lists the current connections together with their Userid. So I'll add a small method, verificaUsuarioConectado, that counts the matching rows and returns true when the count is above zero. That means one query and no extra plumbing.

The user name is concatenated into the SQL, so I turn a null into an empty string and double any single quotes. I compare with UPPER on both sides so case differences in the name don't matter. COUNT(1) always returns exactly one row, so reading Rows[0][0] is fine. I dispose the DataTable with a using block. Tests should confirm that a connected user returns true, an absent user or a null returns false, and a name containing an apostrophe doesn't break the query. The callers that decide what to do with the result probably still need a look.